The Live window misbehaves in three situations.

First, an offline camera in a grid should leave only its own cell empty while the cameras after it keep playing.

Second, if the user picks single view before the login finishes, Live shows an error box. After login, the requested camera should still play in that view.

Third, if camerasList.txt next to the program cannot be written, the user should get a message box and a status line naming the file, not a silent or fatal failure.

Today the view switch sets `switching` and then runs `Play`. Before login there is no camera list, so `Play` reports the failure in a message box and the call probably ends in a NullReferenceException. If that happens, `switching` stays true and every later view change returns early, so the camera chosen on the command line never plays. I want the switch to always release its guard on the way out, probably a try with the reset in a finally, rather than adding null checks inside `Play`. The guard is the real fault, and any other exception would strand it the same way.

For the grid, the test directory gains an offline camera, 06 Dark, between the fixed cameras and 07 Dock. The multi-view test still waits for the last playing cell. It must now expect null in Dark's cell and the right camera in every other cell up to `playing`, which shows that a failed cell does not stop the queue that `PlayNextCell` works through. For the list file, I make writing camerasList.txt report the error in a box and in `lbStatus` with the file name, instead of letting it escape.

The tests need message boxes handled without blocking. `Ui.Dismiss` starts the work through the invoker, closes the first box and waits for the work to end. The before-login test unchecks `btnView1` inside it, swallowing a NullReferenceException, then shows the form and waits for cell 0 to play 03 Yard. The unwritable-list test puts a directory where the file goes, expects a box and the file name in the status, and deletes the directory afterwards. `Ui.Close` also closes any box a failed test leaves open.